The summary doc comment on CfnBot.ISlotValueElicitationSettingProperty goes past a one-line description of the type and carries a "for more information" link to an external documentation page. The summary should stay a short, self-contained description, consistent with the other Lex property interfaces being trimmed.

Right now the summary on ISlotValueElicitationSettingProperty says that it defines how Amazon Lex should elicit a slot value from the user, then adds a second sentence pointing to an "Eliciting slot values for intents" page by URL. That trailing reference makes the summary longer than a concise tooltip, and it ties the generated docs to an external address that may drift or not resolve for readers. Sibling interfaces such as ISlotTypeValueProperty, ISlotResolutionImprovementSpecificationProperty and ISlotValueSelectionSettingProperty get the same treatment, keeping only their first descriptive sentence.

I'll keep the existing first sentence verbatim and drop only the reference. The JsiiInterface attribute, its nativeType and fullyQualifiedName stay exactly as they are, so nothing at runtime changes. There is no behaviour to test. At most, a docs or snapshot check should confirm that the summary is one sentence and has no link.